When a country is selected in the filter, account invoices with no country list at all (null, rather than an empty list) make the filtering fail instead of being listed. They should be treated like invoices with an empty list, which appear for every country.

When `selectedCountry?.CountryCode` is set, the filter keeps invoices whose `ManufacturerId` matches `SelectedManufacturer` and whose `Countries` list is either empty or contains the selected country code. The test `accountInvoice.Countries?.Count == 0` is the problem. When `Countries` is null, the lifted comparison of a null int against 0 is false rather than true. Evaluation then falls through to `accountInvoice.Countries.Any(...)` on a null source, which throws. So an invoice with no country list breaks the whole rebuild of `AccountInvoices` instead of counting as unrestricted.

I will coalesce the count, `(accountInvoice.Countries?.Count ?? 0) == 0`, so a null list counts as empty and short-circuits before `Any` runs. An explicit null check or-ed with a count check would work equally well; the coalesce keeps the expression compact. I avoid turning the second operand into `Countries?.Any(...) == true`. That would stop the exception, but a null list would then exclude the invoice, which contradicts the "empty means all countries" meaning the code already gives an empty list.

A test should pin down three cases for a matching manufacturer and a selected country. An invoice with a null `Countries` is included, and so is one with an empty list. One with a non-empty list appears only if that list contains the selected code.